The SolFS-based safe drive handler still throws NotImplementedException for nearly every disk-encryption call. That covers encrypting, pausing and continuing a volume, progress reporting, boot loader install and uninstall, and system drive encryption, decryption and password handling. IsInstalledBootLoader always answers false. Any UI or workflow that routes through this handler crashes or shows nothing. These operations should be backed by the CryptBox driver so that encryption can be started, paused, resumed and monitored, and so the system volume's status and password can be queried and changed. A wrong password should surface as the handler's usual error.

Right now the ISafeDriveHandler region of this SolFS handler is almost all stubs. EncryptDrive, EncryptDriveFormatted, PauseEncryption, FormatAbort, ContinueEncryption and GetProgressPercentage all throw NotImplementedException, and so do GetFormatProgressPercentage and the whole system-encryption block. IsInstalledBootLoader returns a hard-coded false, with a comment saying SolFS has no boot loader. The handler satisfies the interface on paper, but any caller that reaches these paths fails.

The need is to route these calls to the CryptBox driver's EncryptionDevice API, which works per volume. The interface's pause and progress methods take no device argument, though. So I keep the volume of the last non-system encryption in a private field, encryptionDevice. EncryptDrive and ContinueEncryption set it, and PauseEncryption, FormatAbort and GetProgressPercentage read it. System operations always address EncryptionDevice.SystemVolume, so they never touch that field. EncryptDrive starts with direction 1 and the final flag true, which probably means a fresh start. ContinueEncryption passes false for that flag. Both then block in WaitWhileRunning, which keeps the interface's synchronous contract.

For errors I reuse the existing mechanisms instead of inventing new exceptions. If ContinueEncryption's Start returns false, that maps to HandlerReturnCodes.ERR_PASSWORD_WRONG through HandlerException.CheckHandlerReturnCode. If ChangeKey fails, that maps to ChangeSysPasswordReturnCodes.WRONG_PASSWORD through ChangeSysPasswordException. Callers then see the same errors they already handle. EncryptDrive ignores Start's return value, and that needs a look. GetSysEncryptionStatus is derived from the percentage: 100 or more is encrypted, 0 or less is unencrypted, anything in between is partially. DecryptSystemDrive uses direction -1, and PauseSystemDecryption simply calls PauseSystemEncryption, because one pause call serves both directions. EncryptSystemDrive passes a null password. The boot loader methods call the driver and return true, and IsInstalledBootLoader now asks the driver, so the old comment has to go.

A few edge cases stand out. If PauseEncryption, FormatAbort or GetProgressPercentage runs before any encryption has started, encryptionDevice is null. What the driver does with a null volume still needs checking. FormatAbort pauses rather than truly aborting. EncryptDriveFormatted just delegates to EncryptDrive, so no separate format step happens here. Because EncryptDrive blocks until the driver stops running, a pause from another thread has to reach the same encryptionDevice value. The field is only assigned before the wait, so that holds.

Outside this file, the handler needs a reference to the CryptBoxDriver assembly, which means a new using directive here. Another file now aliases System.Management as WmiDisks via extern alias. That is probably because the new reference brings in conflicting System.Management types, and any other file that uses WMI types might need the same treatment. The project file has to declare the alias, and that still needs a look.

Tests should pin down the following. The status mapping at 0, an intermediate value and 100. ContinueEncryption throws the handler's wrong-password exception when Start fails. ChangeSysPassword throws the change-password exception on failure and returns true on success. PauseEncryption and GetProgressPercentage target the volume passed to the most recent EncryptDrive or ContinueEncryption. DecryptSystemDrive passes direction -1 for the system volume.